The buttons in the carousel menu (player data to Azure, stats to Azure, get player data, all leaderboards, global leaderboard, Facebook OAuth, Facebook user data) come out tall and narrow instead of wide and short. Their labels don't fit properly, and the column looks wrong next to the other buttons in the container. These are the test and debug entry points for the Azure and Facebook features, so they need to be readable and easy to tap. Each of these buttons should have the same landscape shape as a normal menu button: about 400 wide and 80 tall.

Each of these carousel buttons is built with a `UITextButton` constructor. The call passes the content manager, the label, `ScreenManager.Font`, two floats, a colour and a boolean. For all seven buttons, starting at "PLAYER DATA TO AZURE" and ending at "FACEBOOK USERDATA", the two floats are 80.0f then 400.0f. Each button then gets its client event, is centred horizontally with `HAlignRule.CenterInContainer` against `carouselContainer`, and is added to the container.

The symptom is buttons that are tall and narrow, which points to the width and height being swapped. Reading 80 then 400 as width then height gives an 80-wide, 400-tall button, which is not what a text label like "GLOBAL LEADERBOARD" wants. I should check the parameter order of the `UITextButton` constructor to confirm it takes width before height. The name and layout strongly suggest it, and the reported shape agrees. The button added to `carouselContainer` just before this block, whose construction lies outside this section, is probably already correct. Comparing its arguments is a quick sanity check.

The smallest correct fix is to swap the two arguments in each of the seven calls so they read 400.0f, 80.0f. I could instead change the constructor's parameter order to match these call sites, but other callers probably already pass width first, and that would break them. Named arguments would make the intent explicit, but I'd rather keep the style consistent with the rest of the code and stay narrow. Pulling the dimensions into shared locals would reduce repetition, but that goes beyond fixing the bug.

With narrow buttons, `CenterInContainer` centred a thin column. After the swap, each button is 400 wide, so centring depends on the carousel container being at least that wide. I should check that the container is 400 or wider. Vertical spacing in the carousel probably depends on button height too, so items will pack more tightly, and scrolling behaviour may change. That needs a visual check rather than a code change. The event handlers, the font, `Color.White` and the trailing `true` flag stay as they are.

A test should construct one of these buttons and assert that its reported width is 400 and its height is 80. Ideally it also checks that after `SetHAlign` the button's horizontal centre matches the container's. Failing that, I'll run the screen and confirm all seven buttons render as wide bars with their labels fully visible and their taps still routed to the right handlers.